When element numbering runs with the "confirm each number" option turned on, the number the user types in the confirm dialog is not applied, or no dialog appears at all. Users need the element to get exactly the number they confirm. That number should be covered by a test.

Today the numbering code calls helper.InitOptions with manuallyConfirm, sets ElementTypesToNumber, clears the queue and starts numbering. Nothing makes sure the helper has a ManuallyConfirmForm. The helper asks for each number through the confirm dialog it is handed, so with the option on but no form set, confirmation probably gets skipped or fails. I give the helper a new ManuallyConfirmForm when manuallyConfirm is true and none is set yet. I could build the dialog inside the helper on demand, but keeping it as something handed in lets a caller or test supply its own. The null check also keeps a form that is already set.

The test sets Preferences.EntryId.NumberingConfirm to true and drops a task. It clicks command 2018 and, when the dialog of type ManuallyConfirmForm shows up, fills textBoxNewNumber with "A-1". It then asserts that the element's number is "A-1", not the generated one. The finally block sets the preference back to false and stores it to the registry, so later tests are not affected.